The demo program prints object positions in three places: the floating text after its rise, the floating text after OnEnd, and the button when it appears. Each place builds the "(x, y)" string by hand from the transform's local position. This is repetitive and easy to let drift apart. The position output should be produced in one consistent way, with the printed text left exactly as it is now.

Right now `Main` and the per-frame button check each concatenate `"(" + ...localPosition.x + ", " + ...localPosition.y + ")"`. For the floating text this is done twice on `text`, and once on `button.buttonObject`. The three copies happen to agree today. If anyone changes the format in one place, the log lines stop matching each other. The expressions are also long enough to hide what each message is actually about.

I'll add a small static helper on `Program` that takes a `GameObject` and returns the parenthesised x/y of its local position. All three call sites will use it. I'm choosing a plain `GameObject` parameter over a `Transform` or a raw position because every caller already holds the GameObject, so the calls read naturally. The output must stay character-for-character the same, including the ", active: " suffix and the "t=" prefix. The values should come from `localPosition` rather than world position, as they do now. No other file calls this code. The check is that the console output from before and after this change compares equal.